On Mono, WinForms controls bound to our view models sometimes show stale values. A view model may set several properties and then raise PropertyChanged for only one of them. .NET's binding reads every binding of that object again on any PropertyChanged. Mono's binding listens only to the per-property <Property>Changed events we supply, and those fire only for the property that was named, so the other bound properties never refresh. Bindings should behave the same on Mono as on .NET. The custom type description should also stay out of the way on .NET, where it is not needed.

Today ViewModelBase installs a TypeDescriptionProvider that always wraps the reflected descriptor in ChangedEventsDescriptor. That descriptor gives each property a ChangedEvent. Its AddEventHandler subscribes to PropertyChanged and forwards to the binding's EventHandler only when the event's PropertyName is empty or matches that property. On Mono that is the only signal the binding gets. So when a view model updates, say, MaxValue and CurrentValue but announces just one of them, the other control keeps its old value. .NET behaves differently because its binding refreshes everything on any PropertyChanged.

The fix is to make each ChangedEvent fire on every PropertyChanged, whatever the name. Mono then re-reads all bindings of the object, as .NET does. I considered the alternative of chasing down every view model that under-announces and adding the missing notifications. That would be fragile, and it would still leave the two runtimes diverging in behaviour. I also want the wrapping to happen only on Mono. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null, once per process. Off Mono the provider returns the base descriptor unchanged, so .NET sees exactly the reflected type description and nothing about its binding changes. The handler bookkeeping in the ConditionalWeakTable stays as it is.

Refreshing all bindings at once brings in an ordering hazard. ProgressControl binds the progress bar's Value before Maximum. If a refresh assigns a value beyond the old maximum before the new maximum arrives, ProgressBar throws. I probably need to swap those two DataBindings.Add calls so Maximum comes first, with a comment on why. Other controls that bind interdependent properties, such as minimum/maximum pairs or selected index versus items, still need a look for the same problem.

A test should pin down a few things. On the Mono path, a handler attached through a property's Changed event descriptor must be invoked when PropertyChanged names a different property. Removing that handler must detach it. Off Mono, TypeDescriptor.GetEvents for a view model must show no synthesized <Property>Changed events. The progress control should accept a simultaneous increase of MaxValue and CurrentValue without throwing.